The flag that limits oil pump button presses is called AllowOilBumpButtonPress. "Bump" is a typo for "pump", and the name does not match OilPumpButtonPressed, OilPumpUpdate or OilPumpButtonDelay. That makes the flag harder to find and read. It should be renamed to match, with no change in behaviour.

OilPumpButtonPressed returns early when AllowOilBumpButtonPress is false. Otherwise it clears the flag, adds 0.05 to OilProgress and calls OilPumpUpdate. On the next frame the coroutine after a single `yield return null` sets the flag back to true, so only one press counts per frame. The logic is fine. The problem is the misspelled "Bump" in a name that sits among "OilPump" members, which makes searching and reading harder. The fix is a straight rename to AllowOilPumpButtonPress. Adding an alias or changing the gating would add nothing.

Game is a partial class, so the field is declared in another file and reset to true in an initialisation method in yet another file. Every read and write in this file has to use the new name: the guard, the clearing, and the re-enable in the coroutine. The declaration and the initialisation in the other parts must change with it, or the build breaks. I should still search the project for any other uses of the old name, such as string-based lookups or serialized references. A test only needs to confirm that the one-press-per-frame behaviour stays the same.